When a withdrawal exceeds what is free on a storage place, the available quantity comes out wrong. The test case is an article whose stock may not go negative, with a place holding 4 of which 1.5 are reserved. The slip's confirmation should offer 2.5 and, on Yes, book exactly that. Fractional quantities are common, and wrong availability breaks the negative-stock check.

The availability method reads two sums as text through db.gettext: stock from lagerplatz and reservations from lagerplanung. It converts both with Convert.ToDecimal using CultureInfo.InvariantCulture. The text that gettext hands back probably follows the current culture, since the lagerplatz quantity reads back as "1,5000". Parsed invariantly, the comma counts as a group separator, so "1,5000" becomes 15000 instead of 1.5. Whole numbers like "4,0000" inflate the same way. The difference bestand minus reserviert is then nonsense, and the slip offers the wrong amount.

The fix is to drop the invariant culture so the parse uses the same culture that produced the text. I considered reading the sums as numeric values from the database instead of text, which would avoid the round trip. But it would need a different query helper, and matching the parse to gettext's format is the smaller change. Zero sums from IFNULL parse either way.

The test should withdraw 4 from a place holding 4, with 1.5 reserved for another order, and answer Yes. It should check that the question offers "(2,5000" and that the place is left with "1,5000". Other callers that parse gettext results invariantly probably deserve a look too.